The rotational pattern mode's reaction to a PostCreationOperation change should fire when the user picks NoOperations, not HideOriginal. After an update, dependent objects only get a value notification and may not fully recompute. Both should match the linear and curve pattern modes.

Today the property-changed handler in the rotational pattern mode only does its work when RotationalPattern.PostCreationOperation equals HideOriginal. That work looks up the previous brep operand through FindPreviousBrepOperandInPart on the owning part. I want that branch to run when the operation is NoOperations instead, which is probably where the original solid's visibility needs restoring. The update path calls UpdateCommandIfInvalid and then NotifyForward(Notification.Value). A value notification is too narrow here, so I forward Notification.InvalidateAll so that everything downstream is invalidated before the repaint.

The linear and curve pattern modes get the same two edits, and I keep this mode consistent with them rather than adding a separate rule. The branch still has to handle the case where no previous operand is found. A test should set PostCreationOperation to NoOperations and check that the branch runs. It should also check that after an update, dependents receive InvalidateAll and are recomputed.